On the connection request form, changing the campus does not refresh the placement group picker. It keeps listing the old campus's groups, and whether it is shown at all does not update. The campus's default connector is also never preselected. Both should follow the chosen campus.

When SelectedCampusId changes, the setter calls SetValue and then only raises OnPropertyChanged for DisplayedConnectors, because connectors are filtered by campus. Placement groups are filtered by campus too. DisplayedPlacementGroups and ShowPlacementGroupField probably read the campus when they are evaluated, so the bindings stay stale until something else refreshes them. I will raise change notifications for both next to the connector one and widen the comment to match. Raising a blanket "all properties changed" notification would also work, but it would make every binding re-read, which is more than this needs.

The default connector getter looks up DefaultConnectors by c.Value == SelectedCampusId. Value is the connector itself, so it almost never equals a campus id. The campus is probably kept in Category, so the match should use that field. When no connector matches, ?.Value still gives null, and an empty campus still returns an empty string.

Tests should cover these cases:
- Switching campus changes the listed placement groups.
- Switching campus updates whether the placement group field is shown.
- The campus's default connector is preselected.